On this sales form, several small private wrapper methods still have short meaningless names: mvw, mxa, mxb, mxh, mxi, mxj, mxr, mvl and mvu. Each just forwards to a descriptive method, such as DeductStock, RestoreStock or ResetForm. The save chain, the load path, the invoice lookup and the panel-switching code call them by these names, so reading which stock step runs in which case means jumping to each definition. I want these wrappers to have readable names that say what each step does. Behaviour must not change.

Each of these wrappers is a one-line forward. mvw passes a RefreshToolbarText to RefreshToolbars. mxa, mxb, mxh, mxi and mxj forward to ApplyDeliveryQtyToSalesDetail, UpdateSalesDetailQty, StampInventoryDetails, RestoreStock and DeductStock. mxr forwards to LoadInventoryCS, mvl to SetChangedState and mvu to ResetForm. The trouble is at the call sites. The save routine runs mxh, then mxj or mxi depending on mmh, and for a delivery it runs mxa and mxb. Someone reading that has to look up every name. Even the comment above the stock wrappers repeats the opaque names.

I'll rename only the wrappers and keep their bodies. The wrappers become UpdateToolbars, CopyDeliveryQuantities, UpdateLineQuantities, StampStockLines, PutStockBack, TakeStockOut, LoadStockLines, ConfirmDocument and ClearDocument. The other option is to delete the wrappers and call the targets directly. That would touch more call sites, and it would lose the small documentation layer the wrappers give, like the summary on mxr. I'm leaving mwz as it is because it is outside this request. I'm also not touching the target methods, even though RefreshToolbars and UpdateToolbars now read alike. Renaming the targets would spread further than needed.

Every caller has to change at the same time. In the save routine that is the StampStockLines call, both TakeStockOut calls, PutStockBack, and both delivery pairs. The load path calls LoadStockLines between LoadSerialLines and mxe. The panel methods call UpdateToolbars with DisableAll, DisableAllExceptSaveRestoreDelete or mls. bInvoice_Click and the later lookup call ConfirmDocument and ClearDocument. The comment in bInvoice_Click that names mvu, and the comment above the stock wrappers, need updating too. Anything that finds these methods by name through reflection would break, so I should search the project for string references to the old names. These methods are private, so probably nothing outside the class calls them.

Renames like this are checked mainly by the compiler. To make sure the order of calls is unchanged, a test should save each document kind (mmh 1, 2 and 3) and confirm stock goes down or back up as it did before. It should also load an invoice with stock lines and look up a number with no lines, checking that the form clears.